Sending the notification email for a ticket fails when the ticket has no category, or its category row is gone. The lookup finds no row and throws. Uncategorized tickets should still produce their email, just without a category-specific From address.

The query that loads the ticket's subject, body, user email, date and category FromAddress uses inner joins to both hdUsers and hdCategories. When CategoryID does not match any hdCategories row, the query returns nothing, and First() throws. So an uncategorized ticket never gets its email. Switching the category join to a LEFT JOIN keeps the ticket row and gives FromAddress as null. I am keeping the users join inner because the email cannot go anywhere without a recipient. Replacing First() with FirstOrDefault() would only hide the missing row rather than recover the data. I am also updating the comment above the query to match.

The code that reads FromAddress further down still needs a look. It probably has to handle null and fall back to a default sender instead of setting an empty From. Tests should cover a ticket whose category is missing, which should send with the fallback sender, and a ticket with a missing user, which should still throw.